The event log has no way to record SMBus reads and writes, so bus traffic never appears in the log. Also, calling Add currently does nothing: events passed to it are silently dropped. Add should log what it is given, and SMBus activity should be a loggable event.

Right now the Event_Code enum ends with OBDEREN3335_Comm_Error before the sizing comment, and the Add(event_code, listbox_text, fileonly_text) method has an empty body. Any caller that logs through Add gets nothing recorded. To log SMBus traffic I need a new code, SMBus_Activity. I'm adding it at the end of the code list, right above the comment that says Event_Code_Count is sized by it and indexed by each code's value. That way the existing codes keep their numeric values, and the counts array probably grows by one automatically.

For Add, I'll build a Record from the three arguments and pass it to add_record, without duplicating whatever add_record already does. I still need to check that add_record and the Record constructor accept those arguments, and that empty default strings are handled. A test should confirm that calling Add with SMBus_Activity creates a record and increments that code's count.